The entity classes share members on the base class whose names say nothing about what they do. Examples are vkx, vky, vld, vmo, vmk, vml and a method called __n2bf1e5172eb5416bb008deed. Anyone reading PointSetEntity, or the other entity types, has to trace each of these back into the base class to learn that they set the entity type number, its label and its form number, split a record into fields, and write integer and double parameters. Please give these shared members descriptive names across all entity classes. Behaviour and output must stay exactly the same.

Right now PointSetEntity sets vkx to 106 and vky to a label pulled from StringTable in its constructor. It sets vld to 12 when asPath is true and to 2 otherwise. ParseData splits the record with EntityBase.vmo and switches on vld to choose between a shared-Z layout and XYZ triples. The write method is the hash-named override, which calls the base and then emits form 2, the point count and each point's X, Y and Z through vmk and vml. The last Z is terminated with ';' and everything else with ','. Nothing is functionally wrong. The problem is that every derived entity leans on these opaque base members, so the intent can only be read from comments.

The fix is a rename on EntityBase that every override and call site follows. I'll use TypeNumber, TypeLabel, FormNumber, SplitFields, AppendInteger, AppendDouble and StartParameters. The same members appear in SplineCurve, ConicSection and AngleDimension, and AngleDimension also uses the link and ownership helpers. So I'm renaming on the base and updating every derived class in one pass rather than adding wrapper properties. Wrappers would leave two names for the same thing. In this file the comment that mentions "vld 12" and "vld 2" has to change as well, or it will point at a name that no longer exists. Some base members, such as vlr, vmh and vle, probably still need a look later, but I'm leaving them alone for now.

Since this is purely a rename, the values, separators and branch conditions must stay the same. A useful test writes a PointSetEntity built with asPath true and one built with asPath false, parses both back, and compares the text and the points with what the code produces today. It should check that the form field and the final ';' are unchanged. I should also build the whole project to catch any override that still uses an old name.